When the player dies to an enemy attack during the enemy turn, the game still starts a new player turn after the killing blow, even though the state is already Defeat. The run should end cleanly at defeat and show the game over panel, with no further turn beginning.

Right now the enemy-turn routine calls ExecuteEnemyActions, which returns early once CurrentState becomes Defeat. The caller then runs CompleteEnemyTurn anyway, and that starts a fresh player turn. The comment inside the loop even admits this. So defeat from enemy damage leaks into a new "Ход игрока". The fix is to check for Defeat in the caller right after ExecuteEnemyActions and return before CompleteEnemyTurn. I'm doing it there rather than inside CompleteEnemyTurn because that function probably has other callers, and the caller is where the early exit from the loop already lands. I'll also update the loop comment.

The existing test kills the player with TurnManager.DamagePlayer directly, so it never hits the enemy-turn path. I'll change it to a real lethal enemy turn. Random.InitState(10) makes both enemies intend to attack, RunManager.TakeDamage 99 leaves the player low, then EndPlayerTurn and a wait. The test then checks that the state is Defeat with 0 HP and that the log contains only one "Ход игрока" line.